The analysis root that we serialize to and from XML for Overseer now has an Advisor element. The schema classes in the TalbeVio.Schema namespace cannot represent it, so the advisor's name and company are lost or cannot be set when a request is built or read. The schema types need to cover the advisor block: the advisor's full name, their company and an alternative company, all in the "overseer.org.nz" namespace. Only then does the XML round-trip match what Overseer expects.

OverseerAnalysisType now exposes an Advisor property of type AdvisorType, so that type has to exist, and it needs a person-name type for its nested name. This file already holds generated-style schema classes in TalbeVio.Schema, so I add both here in the same style. Each gets GeneratedCodeAttribute, SerializableAttribute and an XmlTypeAttribute with Namespace "overseer.org.nz". That keeps them consistent with their neighbours, so XmlSerializer treats them like the rest of the schema. In AdvisorType, the advisor's name is an unqualified child element called Person, of type PersonNameType. Company and AlternativeCompany are XML attributes. PersonNameType carries only a FullName attribute.

I could have put Company inline on the name type, or used auto-properties like FarmDairyEffluentSystemType does. Instead I follow the backing-field pattern that OverseerAnalysisType uses. The Person getter creates the object lazily, the same way OverseerAnalysisType.Advisor does, so callers never get null when they set a name. The downside is that an empty Person element will probably always be written once the property is read, and I accept that for consistency. Company and AlternativeCompany stay null when unset, so XmlSerializer leaves out those attributes. A test should serialize an analysis with a full name and a company, and check the element and attribute names and the namespace. It should then deserialize the result back and confirm that the values survive, and that a missing AlternativeCompany reads back as null.